The app no longer builds because code across the project refers to the Bluetooth protocol enums under several names. The device view model uses DEGC, DEGF, PPMv, PPMw and NAT_GAS. Other files use C, F, PPB, MGM3, CELSIUS or MMDDYY. None of these sets match one another. The enums should have one agreed set of member names, and every consumer should refer to them the same way. Readings must still go to the right dew-point or concentration handler, with the same Celsius/Fahrenheit handling and natural/ideal gas labels as before.

In the device view model, two switches route the latest data by unit. The switch on _settings.Units1 sends temperature dew-point units to ProcessTemperatureDewPoint_1. It sends ppmv, ppmw, GM3 and LBMMSCF to ProcessConcentration_1. The switch on _settings.Units2 does the same for the _2 handlers. Any other unit leaves that reading unchanged. The dew-point handlers convert Fahrenheit to Celsius only in one case: OverrideDeviceUnits is on, TemperatureUnit is "degc", and the device reports Fahrenheit. The label is "degc" when the user forces it or the device reports Celsius, and "degf" otherwise. The concentration handlers pick InNaturalGasLabel when GasType is natural gas and InIdealGasLabel otherwise. All of this is correct in intent. It just names enum members that no longer line up with the rest of the code.

The root cause is that the enums live in a namespace, DalroNia.Models.Bluetooth.Enums, and their members have drifted. Each consumer has ended up using its own spelling. The settings model already uses FTD, PPMV and PPMW, while also using CELSIUS. A graph view model uses C, F, PPB and MGM3. This file uses DEGC, DEGF, PPMv, PPMw and NAT_GAS. I am settling on one set: CTD and FTD for the two dew-point temperatures, PPMV and PPMW, GM3 and LBMMSCF, NATURAL_GAS for the gas type, and DD_MM_YY for the day-first date format. CTD and FTD fit the FTD name that already exists and make clear these are dew-point temperatures, not plain Celsius or Fahrenheit.

I am also turning Enums into a partial class inside DalroNia.Models.Bluetooth, with each enum nested in it. Being partial probably lets other files add to the same Enums class. That breaks every plain `using DalroNia.Models.Bluetooth.Enums;`, because a using directive cannot name a class. Each such import becomes `using static DalroNia.Models.Bluetooth.Enums;`, so unqualified names like UNIT_TYPE keep resolving. In this file the references are fully qualified as Models.Bluetooth.Enums.UNIT_TYPE.X. They still resolve to the nested type from inside DalroNia.ViewModels.Device, so only the member names need to change. I could have renamed members and left the namespace alone, but then every consumer would keep importing a namespace shaped like a type name. A single class gives one obvious home for the names.

The risk is in meaning, not in compiling. The Fahrenheit check must become FTD and the Celsius label check must become CTD in both the _1 and _2 paths. If those are swapped, the converter would quietly turn Celsius values into nonsense. GM3 and LBMMSCF already carry the agreed names here, so they stay. The gas check must still compare against the natural-gas member, or every lbmmscf reading would be labelled as ideal gas. I still need to check that the members' numeric values are unchanged, since they come from the device over Bluetooth. The graph view model's concentration cases also change along with this, and that deserves a second look.

Beyond this file, the other consumers need the same import and renames. These include the reading service's format and unit-code switches, the settings model's unit strings and date format, and the graph view model. The files I haven't opened also need a search for the old spellings.

A test should pin down the routing for Units1 and Units2. CTD and FTD should reach the dew-point handler, and PPMV, PPMW, GM3 and LBMMSCF should reach the concentration handler. For FTD with override and "degc", the value should be converted and labelled degc. For CTD, the value should be left as is and still labelled degc. For FTD without override, the value should be raw and labelled degf. With GasType NATURAL_GAS and lbmmscf, the natural-gas label should appear.